The bulk-create check passes three named arguments to the planner whose names no longer match its parameters: taxConfiguration, openingStock and medicineByDefault. The call needs to line up with the planner's current parameter names so the operation builds again and each permission flag reaches the right input.

CheckBulkCreateOperation builds the plan by passing the edition, currency and tax-group lookup, followed by three named booleans. Two come from the actor's permissions: SettingsTax and PurchaseBillCreate. The third comes from medicineByDefault(). The planner's parameters appear to have been renamed to canMakeTaxGroup, mayRecordPurchase and newProductsAreMedicines. That is probably part of a wider naming pass, since nearby operations are also getting renamed audit actions, approvable operations and verdicts. The old named arguments therefore no longer bind.

I keep the named-argument form instead of switching to positional arguments. All three are bools, so positional passing would let a silent swap compile. Each value stays attached to the same source. SettingsTax maps to canMakeTaxGroup, PurchaseBillCreate to mayRecordPurchase, and medicineByDefault() to newProductsAreMedicines. Other callers of the planner, including any tests that name these parameters, still need a look. A test should confirm that an actor holding only one of the two permissions produces a plan that allows only the matching capability.